When a settings key is not in the known input parameter list, it is treated as DI1. It is stored correctly, but it also renames the first input, vEI[0], with its value. Unknown keys should still be stored and sorted as sequence 1, but they should leave every input's name alone.

Right now ParseKVP skips anything in paramNoDisplayList. For any other key it looks up a sequence in paramList and falls back to 1 when the key is not there. When Device.vEI holds enough entries, it calls base.ParseKVP and then Device.vEI[seq - 1].SetName(value). So an unrecognised key takes the fallback sequence 1 and overwrites the name of vEI[0]. The fallback itself is fine, because the base parsing and sorting depend on it. The bug is that the renaming also acts on it.

I could change the fallback to something like 0 or skip such keys altogether. That would change how they are stored and sorted, which other code may rely on. So I keep seq and the base.ParseKVP call as they are and only guard SetName with paramList.ContainsKey(param). I also update the comment to say unknown keys rename nothing.

A test should feed in an unknown key followed by DI1. It should check that vEI[0] keeps DI1's name and that the unknown key is still stored.